The helper methods that annotation appearance code uses to write content-stream tokens have names that say nothing about what they do. The method that appends raw operator text, the one that writes a colour-setting operator and the one that writes numeric operands are called InsertMethod, RebuildBookmark and ProcessAspect. This makes the square, circle, line and similar appearance builders hard to read and easy to misuse. Please give these writer methods names that describe what they write. Every caller should be updated to match, and the bytes written to appearance streams must not change.

In this appearance builder, PdfTokenWriter builds the normal appearance stream in a fixed order. It writes the ExtGState text first. Next it writes a stroking colour from BorderColor, but only when BorderWidth is positive, and then a non-stroking colour from InteriorColor. After that comes the line width followed by "w", then the inset rectangle operands followed by "re". Last is the paint operator that pcOption selects from pathConstructorOption. The logic is sound. The trouble is that the three helpers are named InsertMethod, RebuildBookmark and ProcessAspect, and none of those names matches what it does. Bookmarks have nothing to do with colour operators, and "aspect" does not suggest a list of numeric operands. Anyone reading the annotation code has to look inside PdfTokenWriter to learn what each call emits.

I will rename them after what they write. InsertMethod becomes WriteText, RebuildBookmark becomes WriteColor, and ProcessAspect becomes WriteNumber_6. For the number writer I am keeping the name WriteNumber_6 as the writer exposes it, even though what the suffix means is unclear. I could instead add well-named wrappers and leave the old methods in place. That would leave two names for the same operation and keep the confusing ones reachable, so a straight rename is cleaner. The signatures stay exactly as they are. WriteColor still takes the buffer, offset, component count and the stroking flag. WriteNumber_6 still takes a double array. Nothing about the arguments or the order of the calls changes.

The rename has to reach every caller, or the build breaks. The same calls appear in the ellipse builder, in the rectangle-with-overlay builder and in the line-style builder that writes the opacity and scaling "cm", and probably in further annotation classes as well. I still need to search the whole project for any remaining uses of the old names, including anything that refers to them by string. Within this builder the calls, their order and the buffers they receive stay as they are. The matrix, the BBox, the later compression and the Filter entry do not change either.

Because this is purely a renaming, the tests should confirm that the output is byte-for-byte the same as before. For a 100 by 50 box with a border width of 4, the stream should still contain "2 2 96 46 re" followed by the right paint operator. They should also cover the pcOption cases: border only, interior only, both, and a width of 0 with no colours. In every case the same colour operators must come out, and when the width is 0 no "w" should be written.